The fixed-capacity stack helper used by the graph algorithms (connected components, strongly connected components, biconnected components, and a couple of traversals elsewhere) has a meaningless class name. Its methods are called a, b, c, d, e and f, and a() and a(object) mean different things. Every call site is hard to read and easy to get wrong, especially in the SCC and biconnected code, which leans on peek-versus-pop. Give the class and its operations descriptive names and update all callers, with no change in behaviour.

Right now the class rqsR is a plain array-backed stack. Its constructor takes a capacity and sets top to -1. a() returns items[top] without removing it, b() returns items[top--], a(object) stores at ++top, f() tests top < 0, c() resets top, d() returns top + 1, and e() returns items.Length. In this file it drives the component-marking DFS in MarkComponent. It also holds the three stacks (path, roots, component) in the strongly connected components routine and the traversed-edge stack shGh in the biconnected components handler. Reading those loops means remembering that a() is peek, a(x) is push and b() is pop. In the SCC code, mixing up peek and pop would quietly corrupt the root stack.

The cause is simply the names. The logic is sound, so I only want to rename. The class becomes FixedCapacityStack, and the methods become Peek, Pop, Push, Clear, Size, Capacity and IsEmpty, matching what their doc comments already say. Giving the peek and push operations different names also removes the a()/a(object) overload pair, which was the most error-prone part.

The obvious alternative is to drop the class for System.Collections.Generic.Stack<T>. I'm not doing that. It grows instead of staying fixed, and it throws InvalidOperationException on an empty Pop or Peek where this class indexes the array directly. It would also change the casting at every caller. The methods here are virtual, too, so something might derive from the class. A rename keeps the exact semantics and keeps the change mechanical. I'll leave the SpecialName attribute on the emptiness check as it is, even though its purpose is unclear, so nothing beyond naming moves.

For edge cases I need to keep every condition as it is. The SCC merge loop calls Peek on roots with no emptiness check, and the biconnected loop peeks shGh until it meets ebci. Both rely on the current indexing behaviour, and renaming leaves that untouched. The capacities are unchanged too: graph.qAm8() for the node stacks and graph.E for the edge stack. One caller elsewhere names its stack "queue" even though it is used LIFO. I'll rename the type there but not the variable, since this is a behaviour-neutral cleanup.

Other files must change with it: the class file itself, the heap-building traversal that pushes tree children, and the in-order tree walk that returns items. I still need to search the whole project for any remaining uses of the old name and of c(), d() and e(). Because the methods are virtual, I also need to check for subclasses that override the old names. Those would stop compiling, which is at least loud rather than silent.

A test should pin down that behaviour is identical. The existing connected, strongly connected and biconnected component results on a few small graphs (a cycle, a bridge, isolated nodes, several SCCs) should come out the same. A small unit test on the stack itself should also check LIFO order, that Peek does not remove, that IsEmpty turns true after the last Pop, that Size tracks pushes, that Capacity equals the constructor argument, and that Clear empties it.